Configuration sections that contain non-ASCII text, such as accented names or other international characters, come back with those characters turned into '?'. Separately, looking up a type by name across the loaded assemblies fails outright when one assembly cannot load some of its types, even if the wanted type sits in another assembly. Both should work: the text should survive unchanged, and the search should carry on past a broken assembly.

Today the section is built by turning the config string into bytes with an ASCII encoding after trimming leading line breaks and spaces. Those bytes go into a MemoryStream that XmlReader reads as a fragment. Any character outside ASCII becomes '?' before the reader ever sees it. I want a UTF-8 encoding without a byte order mark, since XmlReader assumes UTF-8 when there is no declaration or BOM. One thing still needs a look: if a config fragment declares a different encoding, the reader would probably follow the declaration instead. A test should round-trip a value with accented characters and check that it comes back unchanged.

In the type fallback, each loop over AppDomain assemblies calls GetTypes and filters on FullName. GetTypes throws ReflectionTypeLoadException when an assembly's dependencies are missing, which ends the whole loop. Catching that exception and reading its partial Types list would be one fix. Assembly.GetType(typeName, false) is simpler, though. It asks for the one type directly and keeps the exact, case-sensitive match. Nested types use '+' in both FullName and GetType, so they should probably match as before. A test should load a broken assembly and still find a type that lives in a good one.